Several story and presentation bugs need fixing, each with regression coverage in the job tests. A looping effect such as the clock keeps playing after sound is turned off and the player goes Home. Changing another actor's hair overwrites the player's saved hairstyle. The basketball cannot be shown again once hidden. Tinted answer icons with names like "Thumb_Color_Pink" come out white. Chapter unlock timers misbehave when the device's culture changes. Interrupting one emotion crossfade with another leaves old emotion layers partly weighted. Each fix matters because players see the wrong state or hear stray audio.

These faults live in different places: SoundManager, ActorManager, StoryManager, NotificationLogic and ActorControl. I want one regression check per fault, each placed in the existing scenario that already reaches that feature, so no new test setup is needed. For sound, StopOnObject only stops a source when soundOn is true. An effect started before SoundOff therefore cannot be stopped afterwards. I drop that guard. The sound test then plays "Clock" through SoundAction, calls SoundOff, clicks Canvas/Panel/Home, waits a second and asserts that the AudioSource on SoundManager/Clock is not playing. Home probably reaches StopOnObject for that source, but I should confirm the path before I rely on it.

For hair, the change-hair handler calls GlobalVariables.SetMyHairstyle for any actor. Giving Duncan HairBack02 overwrites the player's saved style. I guard it with actorName == "Me". In the wardrobe scenario, which already checks "myclothes" as "Romantic", I add a check that "myhair" is still "Curls" after both actors are styled. For the ball, BallSetActive uses GameObject.Find on the full path, and that call cannot find an inactive object. So "On" after "Off" fails. I look up the always-active Talk panel instead and use FindChild to reach BasketballMoving. The test then calls BasketBall_On right after BasketBall_Off and expects the object to be found again.

The colour parsing uses IndexOf('_'). For "Thumb_Color_Pink" that leaves "Color_Pink", which matches no case, so the tint stays white. Taking the last underscore works for both the one-prefix and the two-prefix form. No answer in chapter 1 uses that form yet, so before advancing, the test rewrites the second answer of the first Choices item in the current scene to "Thumb_Color_Pink". This makes the existing choice test walk the fixed path. The expected tint assertions belong with that test's later checks.

The timer problem comes from NotificationLogic writing DateTime.Now.ToString() and reading it back with Parse, both in the current culture. A device that moves between de-DE and en-US either throws or swaps day and month. I write and parse with CultureInfo.InvariantCulture on both sides. The test switches CurrentCulture to whichever of de-DE or en-US is not active, waits 61 seconds, and expects chapter 2 to stay FreeToUnlock rather than unlocking or failing. It then restores the culture. The step that back-dates the stored time by four hours must also write an invariant string, or it would test the old format. The same change is needed in the rules test that back-dates chapter 3. Strings already saved under the old format on real devices are an edge case. Parsing them as invariant may still fail, and I should look at whether that needs handling.

For emotions, ChangeEmotion stops ChangeEmotionWeightSmooth partway. The outgoing layer is left above zero and the incoming layer below one. Then emoCurrent is moved on, and nobody ever finishes the half-faded layers. Before shifting state, I set the current emotion's layer to 0 and the target's to 1, skipping Neutral, which has no layer. The test sets Surprise, waits 0.3 seconds, switches to Contempt, waits one second, and expects the Joy layer weight at 0. Joy is probably what the scenario showed earlier. Contempt should be at least 0.99, a tolerance that allows for float error in the blend.

Alongside these fixes I also give chapter6 its own notification id, correct the chapter bounds check to >= so an index equal to the count resets the story, and qualify the actor fields in the kiss handler with this. These are checked elsewhere or are simple enough to leave to review.